The REM print elements no longer fit the shared REM, audiometry and fitting types. They still refer to test ids, curve types, threshold types and helper calls by names those types no longer use. As a result, the module cannot offer its REM graph-and-legend print element, and a printed page cannot show a patient's aided curves.

The elements should work against the current definitions. Printing a REM page should show, for the chosen ear (left by default), the aided-response curves from the session, each in its own colour with a legend line. Targets, audiograms, MPO overlays and LSM options should follow the chosen test as before.

The base REM print element is written against an older vocabulary. Its test-id list uses RemREUR, RemREAR, RemToneMPO, RemReCD and RemREARLsm. Its curve types are Rear, ReSPL, Reig and ReRETSPL, and its LSM types are LSThreeSecRms and LSThreeSecRmsL65. It reads audiograms through ThresholdType.Ht and Ucl, compares prescriptions against FittingPrescriptionType.DSL, and calls extension helpers such as HL2SPL(), CalcPredictedUCL(), BaseRemTestId(), ToShortString() and IsBinaural(). The shared enums now spell these differently: REUR, REAR, MPO, RECD, LiveSpeechMap; Output, Spl, Gain; Ltas and Spectrum; Threshold and UCL; Dsl. Until the element uses these names, the print project cannot use it. The table element next to it has the same problem with names like RemAidedAided and RemRecdCurve.

I'm mapping each old name onto its current counterpart instead of adding aliases or a translation layer. An alias would leave two vocabularies side by side, and the rest of the suite already speaks the new one. The REM list loses RemRESR because I see no counterpart for it among the current ids, and the switch loses that case too, so the list holds nine REM tests. With LSM support added it holds ten, and I'm fixing the comment that claims eleven. REIG and RECD used to default to ReRETSPL. They now offer Gain, which is the nearest current type for those tests. The LSM default and the 10 dB speech-area offset move from L65 to Spectrum. The REUG prediction passed to the target calculator becomes PredictionType.Undefined, since Rear is gone from that enum.

Several helpers have moved from extension methods to plain calls. HL-to-SPL conversion now goes through HL2SPLCalculator.HL2SPL. UCL prediction goes through PredictedUCL.CalcPredictedUCL. The data-set lookup uses ToDataSetId. The MPO curve label uses the Convert("short") converter, which needs the Seldavex converters namespace, while the Common.Utility and Lsm print namespaces are no longer needed. The binaural check becomes IsLikeDualSide. The fitting curve types become AcInSpl and UclInSpl, and calculated audiogram points are marked AudStatus.Estimated. I'll still check that these new helpers treat a null input the way the old extensions did.

CreateRemCurveViewModel has to return BaseRemCurveViewModel. It already returns ReXrCurveViewModel and RECD view models, and the common base type is what the callers need. This also lets the curve-type loop set CurveType on the ReXrCurveViewModel directly. The old code had to cast to RemCurveViewModel first. The MPO exclusion in that loop stays, so MPO curves keep their Spl type.

Some behaviour must stay the same in the new names. UseShowMpo should still hold only for REAR with an SPL-like type. MPO overlays, audiogram curves and the speech banana should still appear only for REAR and LiveSpeechMap, and the banana additionally needs a Dsl prescription and a non-gain type. ShowReur should still read the REIG settings for REIG and the REOR settings for REOR and REOG. Insertion gain should still take its own target settings. The table element needs the same renaming: REAR as the default, LiveSpeechMap when an LSM element shares the page, RECD, and None in place of RemUnknown.

A test should load the module's REM graph element for printing, with its view stubbed out. The module's print-element list should contain that type. The test should then give it a left-ear session with two REAR curves made at different times, and check three things: both curves appear with their frequency and level values, they get distinct colours from the pool, and each has a legend line. Running it with default REM, audiometry and fitting settings and no smoothing keeps the expected levels equal to the raw points.